Two bugs in DataManager need fixing. When stage data loads from the CSV, a row with several pattern columns gets its patterns added more than once, so stages carry duplicate patterns. Total playtime is also inflated: every save adds the whole session's elapsed time again. Each stage should hold exactly the patterns in its non-blank pattern cells, and saving should never count the same time twice.

In the stage loader, each column whose header starts with "pattern" runs an inner loop from that column to the end of the row. Every pattern column therefore re-adds all the cells after it. With pattern columns at j and j+1, the j+1 value goes in twice. Blank trailing cells are also looked up in the patterns dictionary, which probably throws. The outer loop already visits every column, so the right shape is to handle only the current cell: skip it when it is string.Empty, otherwise add patterns[csvTable[i][j]]. I keep the existing pattern of taking the shared instance from the patterns table, so stages that use the same pattern still hold the same object. Any non-pattern columns after the pattern columns are no longer swept in.

For playtime, SetPlayerDataToJson adds Time.realtimeSinceStartup to totalPlaytime on every call, so the second save in a run counts the first span again. I'll record the realtimeSinceStartup value at each save and add only the difference since the previous one. That marker has to be a static field, because a reloaded scene can create a new DataManager while realtimeSinceStartup keeps counting. Starting it at zero makes the first save add the full elapsed time. A test should check that a row with two pattern cells and a blank one yields exactly two patterns, and that two saves in a row add no time twice.